The loading screen can switch to the next scene before it has run its minimum number of update frames, whether the transition timer expires or the network is unavailable. Also, the last tip in the rotation is never shown. Both transition paths should respect the minimum update count, and every tip should be reachable.

Right now the update logic calls TransitionToNextScene in two places. The first is when timeToTransition counts down to zero or below. The second is when the network status centre reports no network. Neither checks minUpdateCounts, so the scene can leave before the minimum number of updates has passed. I'll add a `minUpdateCounts <= 0` condition to both branches rather than one shared early return, so the timer keeps counting down as it does today. One edge case needs a look. If the timer expires while minUpdateCounts is still positive, the first branch is never re-entered, and only the no-network branch remains. I should confirm that another path in the controller still moves to the lobby when the network is available.

The tip picker uses the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Passing availableTips.Count-1 therefore never picks the last index, and with a single tip left it always returns 0. Passing availableTips.Count fixes that. A test should check that every tip appears across a full cycle before ResetAvailableTips runs, and that no transition happens while minUpdateCounts is positive.